Aircraft built from a configuration get no wings today. Whatever wing definitions the configuration holds, the aircraft flies on its engines' thrust, its weight and the fuselage drag alone, so nothing holds it up and the control surfaces do nothing. Each wing definition in the configuration should become a working wing. Every frame, that wing's lift and drag should act on the body, so an aircraft at speed can hold altitude and respond to the elevator. An aircraft whose configuration defines no wings should keep working as before.

Right now the aircraft's setup builds its systems and applies the weights, but CreateWings is an empty method and nothing calls it. Update reads the flight state and applies the engines' forces, the fuselage drag and the weight. No wing takes part anywhere. The Wing class can't produce forces yet either: UpdateAirfoil and subdivision creation are empty stubs, which is being filled in alongside this work. So the aircraft side only has to create the wings and drive them each frame.

I'll fill CreateWings so it makes one Wing per entry in Configuration.WingDefinitions, with Enabled set to true, and call it at the end of setup, after ApplyWeights. A configuration with a null WingDefinitions has to yield an empty array rather than throw, so aircraft without wings still behave as before. In Update, once toBody is built (the inverted transform with its translation zeroed), each wing gets Update(dt, ref toBody, ref wind) and then ApplyForces. I pass a zero wind vector for now because there is no wind model yet. I put this before the fuselage drag so that the comment's order, engines, wings, weight, matches the code. I also make AirDensity internal instead of private, since the wing sections probably need the same standard-atmosphere density for their lift and drag.

The angle-of-attack mirroring in WingSection is worth checking too. Folding air from below and from above into the same angle would make the lift always point one way, so it has to go. Tests should pin down a few things. A winged aircraft at cruise speed should roughly hold altitude where a wingless one falls. Raising the elevator should pitch the nose. A configuration without wing definitions should still build and fly.